The shadow-placement code in Shadow uses local variable names such as prark and star that give no hint of what they hold. Readers have to reverse-engineer the slope-heading logic. The names should describe what they mean, with no change in behaviour, so the code is easier to maintain.

When the downward raycast hits ground, the code takes two points, each one metre from the object's position: one along its rotated back direction and one along its forward direction. It projects both onto the hit plane with ProjectPointOnPlane. It then builds the shadow rotation by looking along the difference between the two projected points, with hit.normal as up. The existing comment already says these are the points behind and ahead, but the names prark and star are unclear. A reader has to work out which point is which to see the direction of the LookRotation argument. I'll rename them behindPoint and aheadPoint and keep the subtraction order (behind minus ahead) exactly as it is, so the resulting rotation is unchanged.

This is a pure local rename, so nothing outside the method depends on these names. The same cleanup is happening in ShadowMesh, MathfUtils and Cover, where names like vector3, man/chev and minlp/minKf get similar treatment. No test beyond confirming the shadow still orients the same way on slopes is needed, since the arithmetic and argument order stay identical.